We no longer want the in-app restart through Engine.Reset. Many static holders, such as the prefab pool, task runner, singletons, sound and data caches, hook its Resetting event to wipe their state. That coupling and the comments about it should go, leaving state to last for the whole process.

Right now BMPool has a static constructor that subscribes to Engine.Resetting. On reset it calls Clear() and empties the prefab registry, because a reset destroys the registered prefabs. The summary comment tells hosts to call Register again after a reset. The same pattern appears in TaskManager, SingletonMonoBehaviour, BMPlatform, BMSoundHelper, Wallet, ControlCenter, QuestManager and DataContainer. Each one nulls or clears its statics when the event fires.

With the restart gone, these hooks cannot stay behind as harmless leftovers. They are the last things that depend on the event. So I am deleting each static constructor whose only job is the subscription, rather than leaving them empty. TaskManager keeps its Frame hook. I am also rewording the comments that promise behaviour after a reset, including Platform.Init's and DataContainer's header. The pool's Clear stays in BMPool. Other callers of it, and any remaining Engine.Reset or Resetting users in files I haven't touched yet, still need a look. A test should register a prefab, get and abandon items across scene loads, and confirm that pooled instances and registrations persist. The build should also show that nothing still references Resetting.